Manual OPM reference values are read using the device's culture. On devices where "." is not the decimal separator, a reference like "-3.5" fails to parse or is misread, so saving a manual result goes wrong. Values should round-trip the same on every device.

In the service, the manual result's ReferenceValue string is turned into the Reference's Value with a plain double.Parse, which uses the current culture. On the view-model side, values are also parsed and formatted with the current culture. On a device that uses a comma as the decimal separator, a value typed with a dot will probably either throw or be read as a different number. This depends on the device's settings. The fix is to pass CultureInfo.InvariantCulture to the parse in the service. It also needs adding to the view model's parse and to each ToString there, including the ">" and "<" prefixed branches.

Using the invariant culture on only one side would not work. Both the writer and the reader have to agree, or the string produced by the view model will not match what the service expects. The view model's SaveResult currently swallows any exception, so a failure shows nothing. It should close the loading popup and display the error.

A test should set a comma-decimal culture, save "-3.5" and check that Value is -3.5.